The calibration points table in HART viewer renders poorly, most visibly under Mono. The header captions ("№", "Исп.", "Дальность, мм", "Время импульса 1/2") and the per-row number and time labels are only 13 pixels tall, so with real fonts the text gets clipped or sits out of line with the text boxes, check boxes and buttons in the same row. Also, when the panel is added to a form that is already visible, Mono does not show its vertical scroll bar, so points below the visible area cannot be reached. The table should be readable and scrollable on both platforms.

Right now CalibPointsPanel builds its header in InitializeComponent with five labels at y = 2, each 13 pixels high. HeaderHeight is 20, and the rows start below it at steps of RowHeight = 26. In each row the number label and the two time labels sit at top + 4 with height 13 and ContentAlignment.MiddleCenter. That layout assumes a small font whose line fits in 13 pixels, and the fixed 4-pixel offset is meant to line the text up with the taller edit controls beside it. With Mono's default fonts, and with larger DPI or font settings, a line of text is taller than 13 pixels, so glyphs get cut and the captions look cramped.

I don't want to keep guessing offsets. I'd rather make the labels tall enough and let MiddleCenter do the vertical centring. So the row labels go to y = top with height 20, and the header labels to y = 0 with height 20. Because the header labels are now 20 tall and start at 0, a HeaderHeight of 20 would leave no gap between them and the first row, so I raise it to 24. That leaves a small margin and still keeps the rows at their RowHeight of 26. Since RowHeight stays the same, the total content height only grows by 4 pixels. The horizontal positions and widths of every column stay as they are, so the header columns still sit over their row columns.

I could have sized the labels to the font (AutoSize, or measuring with the current Font), but AutoSize labels ignore TextAlign centring inside a fixed column, and measuring would spread font logic through the row builder. A fixed 20-pixel box with centred text is simple and fits the 26-pixel row pitch. The check box, distance text box and button in each row keep their current placement. I should look at them on both platforms to confirm the labels now line up with them, but I'm not moving them here.

The scroll bar issue is a separate cause. The panel probably relies on AutoScroll, and it is created and filled after the host form is already shown. On Mono, the auto-scroll calculation seems to run only during a layout pass after the control has a handle. Layouts that ran before the handle existed don't bring up the scroll bar, and nothing triggers another one. Overriding OnHandleCreated to call base and then PerformLayout forces that pass once the handle exists. On .NET this is just an extra layout, which costs nothing. I prefer this to having the caller call PerformLayout after adding the panel, because the fix then stays with the control whatever form hosts it. I'll add a short comment so nobody removes it as redundant.

Edge cases: with no points, the layout still runs and finds no overflow, so no scroll bar appears, which is correct. If rows are rebuilt later while the handle already exists, the normal layout on adding controls should apply, since the problem only shows up before the handle is created. I should check that rows rebuilt after the panel is shown still update the scroll range under Mono.

A test for this is mostly visual. Under Mono, open a form, then add the panel with more points than fit, and check that the vertical scroll bar appears and reaches the last row. The captions and the time values should be fully visible and vertically centred against the text boxes. On Windows, check that nothing shifts horizontally and that the first row starts just below the header without overlapping it.